Delayed sound effects ignore the ignore-pause setting. When a sound effect is requested with a delay and asked to keep playing during pause, it still gets treated as an ordinary pausable sound once the delay ends. Delayed sounds should honour that request exactly as immediate ones do, so sounds meant to play through pause menus actually play.

In the public play method, a zero delay calls _playSfx and passes ignorePause through. A positive delay starts the _playSfxAfterTime coroutine, and that coroutine has no ignorePause parameter. After WaitForSeconds it calls _playSfx with startVol as a named argument, so ignorePause falls back to its default of false. The caller's request is lost only on the delayed path.

The fix is to add a bool ignorePause parameter to _playSfxAfterTime with a default of false, pass it from the delay branch, and forward it to _playSfx. The default keeps any other callers of the coroutine compiling and behaving as they do now, though I still want to check whether other calls exist. Since the order of _playSfx now lines up, I can forward ignorePause and startVol positionally. I'm not changing the wait itself. WaitForSeconds is probably scaled time, so a paused game may still hold back the delay. That is outside this fix. A test should check that a delayed sfx played with ignorePause true ends up flagged the same as an immediate one.